In the typelib section of the registry repair code, two lists of typelib GUID paths are called key1z and key1x. The names say nothing about what the lists hold or why they are kept apart, so the code is hard to read and easy to break when someone adds a GUID. The lists should have names that say which group each typelib belongs to. Behaviour must not change.

Right now the code opens the "typelib" subkey under hkcr and walks two hard-coded string arrays of GUID\version\0 paths. For each entry it calls regkey.OpenSubKey on the path and acts only when the result is non-null. The first array, key1z, has five entries. The second, key1x, has one entry, {8acc2016-04a3-4343-b8e1-1870e35d6a41}\1.0\0\. From the handling that follows each loop, the first group probably needs a win64 entry checked or restored, and the second group a win32 entry. The names key1z and key1x hide that split. The loop variable key1 in both loops adds to the confusion.

I am renaming the arrays to typelibsNeedingWin64 and typelibsNeedingWin32 and updating the two foreach headers that use them. I am leaving the GUID strings, their order and case, the OpenSubKey calls and the null checks exactly as they are, so the registry paths touched stay identical. Each array is local to its block, so nothing else should refer to these names in this file. No other files are being changed, but they still need a look for similar naming. No new test is needed, but any existing check should still show the same keys being opened, five for the first group and one for the second.